The RPM pricing extension in PX.Objects.AR has built up small redundancies that make it harder to read and review. Examples are an XML string copied into a throwaway local before the price service call, a `cur` value read from the cache's Current record and never used, null checks that repeat the same test twice, `== "1" ? true : false` where the comparison alone is enough, a `?? null` that changes nothing, and an extra temporary in the adjustment-insert path. Please tidy these up without changing any behaviour, so that later pricing work starts from cleaner code.

The pricing code builds an XmlDocument and sends it to RPMWebServicesHelper.CallGetPriceService. In two places it first writes `inputDoc.OuterXml.ToString()` into a local named `Xml` and then passes that local on. OuterXml is already a string, so the ToString call does nothing, and the local is used only once. Passing `inputDoc.OuterXml` straight to the call sends exactly the same text. The response handling after the call, reading the content synchronously and caching it in `_fullDocumentResponse`, stays as it is.

In three mapping branches the code reads `val` from the line and falls back to the cache's Current record. It then also reads `cur` from Current, and a comment even says that value is not used. I want to be sure that dropping it cannot change behaviour. GetValue on a PXCache is a plain field getter, not a FieldSelecting event like GetValueExt, so removing the extra read only saves work. That holds as long as GetValue here has no side effects, which I'm fairly sure of but will confirm.

The boolean flags (`UserCanEdit`, `AdjustmentAffectsMargins`, `AdjustmentModifiesUnitPrice`, `PriceWasFound`) each use a ternary that maps the comparison result back onto itself. Using `InnerText == "1"` directly gives the same result, including the current rule that only the exact text "1" counts as true. The line-number match compares `int.Parse(documentLineId) == (lineNbr ?? null)`. Here `?? null` returns lineNbr unchanged. Under lifted nullable equality, a null lineNbr still never equals a parsed int, so the existing comment stays accurate. int.Parse still throws on non-numeric text. That is not part of this cleanup, and I won't touch it or the decimal/Int32 parsing further down.

In the adjustment builder, conditions like `amount != null && amount != null` repeat the same check. They collapse to a single check. `trackAdjustments` is still set whenever either a credit or a debit GL account is present. At the end, the reflective Insert call stores its result in `ret`, casts it into `insertedObject`, and returns that. I can name the invoke result `insertedObject` and return `insertedObject as RPMLineAdjustment`. The `as` cast still gives null if Insert returns something unexpected, so callers see the same result.

I considered going further, for example replacing the reflection lookup of Insert on the slot-held data view with a typed reference, or making the synchronous `.Result` call async. Both would change behaviour or the graph coupling, which is more than this cleanup covers. They belong in their own change. Nothing outside this file should need to change, because every edit is local to a method body and no signature changes.

For tests, I want to show the change is neutral. A recalculation against a stubbed price service should send byte-identical request XML before and after. The XML-to-adjustment parsing should give the same flags for "1", "0", and empty text, and the same AdjustmentAmount, account, and subaccount fields when each is present or absent. trackAdjustments should still come out true when only the debit account is supplied. A line whose lineNbr is null should still get no adjustments applied. A line with a matching DocumentLineID should still get its adjustments and the same total margin amount.